On a painter's pen, `At` takes a `flip` flag, and the name does not say what it does. "Flip" could mean upside-down or a turn as easily as a mirror image. Callers should be able to read it as a mirror, especially with named arguments, with no change to any picture.

Both overloads of `Pen.At` (the float x/y one and the `Vector2` one) take `bool flip = false` and pass it straight to `X.Then` with the position, scale and angle. The pen only passes the flag along, so renaming it to `mirror` changes no output. The default stays false, and the order of the parameters stays the same. The catch is that C# parameter names are part of the source contract. Any caller that writes `flip: true` will stop compiling. Positional callers are unaffected. I need to search the project for `flip:` on `At` calls and rename each one. I should also check what `X.Then` calls its own parameter and probably make the two names agree.

I will not add a new overload or keep `flip` as an alias. Two names for one flag would bring back the same ambiguity. This also fits the other readability cleanups going in at the same time. The test is that the project builds and every emblem renders the same as before. A mirrored part should still come out mirrored, and an unmirrored one should not.